When no mode is selected for a side in the technical measurements view, the program-setting command is still enabled. Running it then crashes when it tries to use the empty selection. The command should stay disabled until a mode is actually selected and that mode differs from the persisted one.

CanExecuteProgramSetting compares Sides[side].SelectedSetting?.Id with currentPersistedSettings[side].ToModeName(). When SelectedSetting is null, the null-conditional gives null. Null is not equal to the persisted mode name, so the predicate returns true and the command looks available. The existing comment already notes that ExecuteProgramSetting then dereferences null. I could add a null guard inside ExecuteProgramSetting instead, but that would leave an enabled button that silently does nothing. The cleaner fix is in the CanExecute predicate. I require SelectedSetting to be non-null before comparing Ids, keeping the existing isConnected and IsAnySideBusyWithWrite checks, and I rewrite the comment to match.

The command's CanExecute state probably needs to be re-raised when SelectedSetting changes, including when it changes to or from null. That is worth checking. A test should cover three cases for one side: a null selection returns false even when connected and idle, a selection equal to the persisted mode returns false, and a differing selection returns true.